The gift package coin reward never pays out the configured maximum. With minCoin 10 and maxCoin 20, players get 10 to 19 coins, never 20. The configured maximum should be a possible outcome, so that what designers set is what players can actually receive.

Right now getGiftCoinCount passes the parsed minCoin and maxCoin from getGiftpackageConfigure straight to Unity's integer Random.Range. That overload excludes its upper bound, so maxCoin can never be rolled. The doc comment even describes this off-by-one as if it were intended. The fix is to add one to the parsed maximum so the range becomes inclusive, and to update the comment to say that, still using the 10 to 20 example. I'm keeping the integer overload rather than switching to the float overload and rounding, because the float version would make the end values less likely than the middle ones.

There is one edge case. If maxCoin is int.MaxValue, adding one overflows, but a coin config that large is unrealistic. When min equals max, the result is now exactly that value, which is good. A test should pin that a configuration with equal min and max returns that value, and that the maximum is reachable.